The media-playback state in Module1 is hard to read and work with. Its fields and helpers have short, opaque names: iu, iv, ix, jd, jm and jq for fields, and sd, se, sf, sh, ry and rh for methods. There are also thin wrappers (rx, tu, tx) that only forward to better-named methods. Anyone reading the player code or the tests has to guess what each one means. Give these members names that describe what they hold or do, drop the pointless forwarders, and keep playback behaviour exactly as it is.

Module1 holds the loaded media's graph in a field called jd, and the play id, paused position and app state in iu, iv and ix. The two hook handles are jm and jq. The helpers are similarly cryptic: sd returns the media state, se says whether a frame can be copied, sf puts the frame on the clipboard, sh starts or stops the position timer, ry reads the graph position in ms, and rh lays the video out in the panel. Only the doc comments make any of this readable. The wrappers rx, tu and tx add nothing because they just call GetPositionMilliseconds, SetMenuItemsEnabled and EnsureVisibleItem.

I'll rename each member after its meaning: graph_, playId_, pausedPosition_, mediaState_, callWndRetHook_ and otherHook_ for the fields, and GetMediaState, CanCopyImage, CopyImageToClipboard, EnablePositionTimer, GetGraphPositionMilliseconds and LayoutVideo for the methods. I'll delete the forwarders and point their callers at the real methods. The bodies must not change; only the names move. That includes GetMediaState still reporting MAS_NONE when there is no graph and MAS_STOPPED for any state other than playing or paused.

Every reference has to follow. FormMain uses playId_ when it builds PlayingInfo and in OnMediaComplete, graph_ for Rate and Complete, and EnablePositionTimer. The playback and subtitle tests read graph_.Position, FileName and Volume, and assert through GetMediaState. Callers of rx, tu and tx elsewhere still need a look. The existing tests serve as the check that the rename leaves playing, pausing, volume, rate and advancing to the next item unchanged.